Two file and download helpers report wrong results. Asking for a file's last access time on a missing file quietly gives back a date instead of going down the error path. After a download, a failure inside the post-download processing still reaches the Lua callback as a success, along with the data. Both should report failure truthfully.

In the last-access-time helper, the try block only calls System.IO.File.GetLastAccessTime(path). In .NET that call does not throw for a missing file; it returns a fixed default date. So the catch (Exception ex) branch never runs for a missing path, and the caller gets a plausible-looking but meaningless time. Comparing against that sentinel date later would be fragile. I'll check System.IO.File.Exists first and throw a FileNotFoundException that includes the path, so the existing catch handles it the same way as other failures.

In the download completion code, the boolean, url and filename are pushed onto the Lua stack before the try block. The try can set success to false on an exception, but by then true has already been pushed, and the ByteArray is still built and pushed. I'll move the three pushes after the try/catch and push the ByteArray only when success is still true. The comment says Call(4) needs exactly four values above the function, so I still need to check the path that isn't successful. Whatever that branch pushes has to keep the count at four. A test should fail the processing step and assert that the callback receives false with no ByteArray. A separate check should assert that a missing path reaches the error branch.